Opening a document or help file from the app on Linux is handled by a one-line workaround copied into several places, and the copies have drifted: one sends every document to the desktop opener without checking that the file exists. All of these places should behave the same way.

Right now this launch site sets the "Open" verb and CreateNoWindow. Then, when the platform is Unix and the target file exists, it quotes the path, turns backslashes into forward slashes, and sends it to xdg-open, because Mono's shell execute only starts programs. The same line sits next to the other "Open" launches. The document viewer in CreateItem differs: it has no existence check and builds the argument from sDocPath instead of StartInfo.FileName. Rather than fix each copy, I'm moving the rule into one shared Util method that takes the ProcessStartInfo and returns early unless the platform is Unix and the file exists. Every site then calls it just before Start.

The existence check matters. When the file is missing, FileName is left alone, so Start still throws the Win32Exception and the native-error-2 "file not found" handling here still runs. For CreateItem I should probably confirm that sDocPath and its StartInfo.FileName are the same path. Windows behaviour does not change. A test should show that the helper leaves the start info untouched on Windows or when the file is missing. It should also show that on Unix, with an existing file, it sets xdg-open with the quoted, forward-slashed path.